Touch steering is mirrored: touching the left side of the screen turns the car right, and touching the right side turns it left. Left should steer left and right should steer right. A touch near the middle should reverse the car straight back without turning it.

The race test drives the car forward and then holds a touch at x=100. It currently expects forward.x to become greater than 0.1, so the heading swings toward +x, which is the right for a car facing +z. A later touch at 900 is expected to pull forward.x back below 0.1. So the test itself encodes the inverted behaviour. The likely cause is the sign used when turning the touch position into a steering value, probably in the car's user-control code. I want to flip it at that input mapping and not in the wheel or steering physics, since the AI car probably drives through the same physics and should keep steering as it does now.

The test should pin down three things. A left touch must give forward.x below -0.1. A right touch must bring it back above -0.1. The touch at 500, probably near the screen centre, must still make velocity point against forward, which means reversing. I also record forward just before that touch and require its dot product with the heading afterwards to stay above 0.95, so reversing does not quietly add a turn.